In the split-on-hit upgrade, the variable holding the angled split direction is named `rotation`, yet it is a direction vector, not a quaternion. This misleads anyone who reads or extends the split logic. Rename it so the name says what it holds, with no change in behaviour.

In the hit handler, the code takes the source's position and forward vector. It rotates forward by `Angle` around the Y axis and stores the result in a local called `rotation`. That value goes to `FireProjectile` as its direction argument, and it is reflected across the source's right axis to get the mirrored second projectile. Because `Quaternion.Euler(...) * direction` yields a `Vector3`, the name `rotation` suggests the wrong type. That matters here, since a later line passes it to `Vector3.Reflect`, where a rotation would make no sense. I'll call it `splitDirection`, which matches the parameter name `direction` it feeds and sets it apart from the unrotated `direction` that is also passed.

This is a pure rename. The math, the call order and the reflection axis stay the same. It fits the other unclear locals being renamed alongside it, such as `ppp`, `ds` and `ground`. A test would only need to confirm that the two split projectiles still fire at +Angle and its mirror, symmetric about the source's forward direction.